The scene setup for the game repeats the same one-line pattern about twenty times: create an empty object named after a script and attach that script. The calls are scattered between unrelated setup, so it is hard to see which plain script holders exist, and adding one means another copy of the same line. The test suites have the same problem: nearly every stage test opens with the same three steps (make a save owning the stage, go to the board, enter the stage). Both should be shorter and easier to extend, with game behaviour unchanged.

Right now the scene builder calls A<T>("Name") once for each of PhaseChecking, Tutorial, GameStart, MoveToSS and the rest through PuzzleManage. Every one of these calls passes only a name that equals the type's name, with no position, parent or follow-up setup. The calls that do more, such as Magnifier with its offset, Mirror with its ReflectionProbe, and Bottom with its collider settings, are mixed in among them. Those should stay as they are.

I'll put the plain ones in a single array of types and loop over it, creating each object with O(script.Name) and attaching the script with AddComponent(script). Keeping A<T> for these and only grouping the calls together would still leave a row of near-identical lines. Using the type's Name keeps every object name the same, which matters because the tests drive the game by name, for example "click GameStart" and "button ClearButton". I need to check that A<T>, when given no coordinates or parent, does nothing beyond O plus AddComponent. If it also registers the object or sets something up, the loop would skip that.

The main edge case is creation order. The grouped objects now all come right after the camera and LookTarget setup, ahead of DataSave, BGMSetting, Prefabs, Magnifier, Mirror and Bottom, when before they were spread between them. Their order among themselves is kept. If any Awake or Start looks up objects that used to exist already, or relies on running before or after another script, the new order could change that. Lookups by unique name should be unaffected, but this still needs a look.

On the test side, I'll add a static helper on Play that takes a stage plus any other owned stages. It builds the save, goes to the board and enters the stage, returning the game in phase 3. Then I'll swap the repeated three-step openings in the view and mechanics tests for it. The helper appends the stage after the other owned stages, so a call for stage 9 that also owns 21 passes them in a different order than before. That should only matter if the save treats the list as ordered, which is probably not the case. The existing tests, which click and press these objects by name and check phases and stored saves, are what must keep passing.